In the main menu, the battle button is set up under the play-game panel's offline section. The battle it starts is an online one and needs the player to already be in a Photon room made in the lobby. It should sit under the online section instead. Clicking it from a room should load BattleMode without any exception.

There is a second problem. After Play slides the play-game panel in, its offline section does not end up at the origin with the panel. It should.

Right now the host setup adds `PlayBattleMode` to `PlayGamePanel/OfflinePanel/BattleMode`. That is the wrong place: the battle needs a Photon room, and only a player who came through the online lobby has one. I'll attach it to `PlayGamePanel/OnlinePanel/BattleMode` and add a comment saying it is for a player in a room. The offline case in `AButtonOpensItsScene` has to go, because that path no longer opens BattleMode. In its place goes an online-lobby test:
- host room "Alpha" from LobbyTroll2;
- go to MainMenu and click Play;
- wait 1.1, then click PlayOnline and the online BattleMode button;
- run a few frames;
- assert the loaded level is BattleMode and that nothing printed contains "Exception".

The second issue is ordering. `playGame` is pushed to (2000, 2000, 0) right after `SlidingPanel` builds it, before the `Obj` calls that set up its child panels and buttons. My guess is that those children get made or placed without following the parent's offset. That would leave the offline section off position after the panel slides back to zero. Setting the 2000 offset only after every child under PlayGamePanel is made avoids relying on how the children are created. I'll update the comment to say the offset is applied once the children exist.

The Play test should also check that `PlayGamePanel/OfflinePanel` has a world position of zero after the slide. The existing checks on the panel's local position and the title already cover the rest.